The match job tests stop short of several behaviours players depend on. The lost-match test ends on the fail panel and never checks that retrying starts a clean match and costs energy. The first-serve teaching test never checks that the dig lesson follows the opponent's return. The pause test only covers Escape and not the app going to the background. These paths need to be pinned down so later changes cannot quietly break them.

The loser test plays rallies until the fail panel appears, swiping without ever hitting, so every point goes to the opponent. Ending the loop on a UI panel ties the loop to how the UI looks, not to the match's own state. I want to keep the Match that StartMatch returns and loop until getMatchState() reports MatchIsOver. The cap of 20 iterations and the trailing wait stay in place. After the existing assertions on coins, achievements and the Admob call, I'll click RetryButton and wait half a second. Then the fail panel should be gone, OppoRound should read "0", and energy should be 14 within two decimals. That shows a retry resets the rounds and spends its entry cost.

In the teaching test, the tip to serve is already checked as hidden once the state is YES_DO. The next lesson, digging, should come with the opponent's return, so I'll assert that GameUI/DigTip shows within 6 seconds. I give it a time window because the return takes a moment to arrive.

For pausing, Escape already sets the time scale to 0 and shows the pause panel. I'll also send pauseGroupHide to ResumeButton to resume, wait, and then send the application pause. The time scale should drop to 0 again and the pause panel should show again. That covers the background case on a match that is running, not one that is already paused.